The Android view files under LorroLin.CultureWalks.App.Views no longer build against the current WelbeBex.Xplat UI library and the project's shared imports. The stop-strip view is one of them: it relies on an ambiguous DroidExtensions import, an old call style for dependency binding, and a truncation value that no longer exists. It needs to compile cleanly again with no change in behaviour, so the Android app builds.

Today the stop-strip view imports `DroidExtensions` statically by its short name. The project now has a global alias of that name pointing at `WelbeBex.Xplat.UI.Droid.DroidExtensions`, so the short-name static import probably resolves to the wrong class or is ambiguous. I'll import `WelbeBex.Xplat.UI.DroidExtensions` by its full name, the same way the sibling views do. The constructors of `PointOfInterestView` and `DistanceLabel`, and `Configure(Tour)`, call `BindDependencies(this)` as a static helper. I'll change each to the extension form `this.BindDependencies()` to match the other views. The order of calls stays the same: binding still runs before anything reads `Theme`, and that ordering matters.

The stop name label sets `LineTruncationMode` to `LineTruncation.Tail`. I'm changing it to `LineTruncation.Ellipsis`, which I take to be the library's name for end truncation; I should confirm it still cuts off at the tail. `MaximumLines` stays at 2. I could add a local alias for `DroidExtensions` in this file, as some other views do, but the full static import is enough here. Other files need similar fixes, such as qualifying `Image` and casting to `View` for `SetAccessibilityLabel`. A test should show a long stop name clipped to two lines with an ellipsis at the end.